The charge window's diamond list isn't built cleanly. Its cells carry a generic, index-suffixed prefab name rather than coming from a view of their own. Nothing guarantees that the list holds exactly one entry per diamond package. The list should show only the packages, one card each, and clicking a card should still start the SDK purchase. The ranking list should behave the same way, so both windows stay predictable and testable.

Today both charge tests click `charge_ui_window(Clone)/Scroller/cellViewPrefab_1(Clone)`. That name points into a generic scroller cell prefab, and its index suffix hints at slots rather than real items. The first test checks the product names and bonuses in the tree but never checks how many cells exist, so stray or padding cells would go unnoticed. Once each package is built from its own card view, that path no longer resolves. Both the purchase test and the cancel test have to click `ChargeCard(Clone)`. An unindexed path probably still hits the first card, as before.

The test should pin down the count. I'll take it from `TCoreSystem<TableLoader>.Instance.GetTable<zenrelin.ResDiamondList>().Count` instead of hard-coding a number, so it follows the data. I'll compare it with the regex matches of `ChargeCard\(Clone\)` in the tree output. This assumes the tree prints each node's own name once and does not repeat it in child paths, which is worth confirming. The rest stays as is: the "call sdk pay" check after `wait 2`, the closed result window and the unchanged diamond count. The ranking test gets the same treatment with `RankingCell(Clone)`. There, each row is clicked by index and must open the matching player.